The success and failure status codes (1000 and 1001) are written out as bare literals wherever responses are built or checked. This includes two service methods whose comments warn that they must change together. The codes should be defined once, so that a change in one place reaches every response.

In this file, two service methods return a bare list from RevManager: GetRevMinUpdateTimeByDate and GetRevRouteMaxUpdateTime. They wrap it in a response and assign status = 1000 by hand, and a comment ties the two literals together. Error paths here already use the cast RestResultStatus.apiError. The operation classes repeat the same 1000/1001 literals in plan, unit and PV-analysis responses, and one checks list.status == 1000. I'll introduce a shared Constants.ResponseStatus with SUCCESS and FAIL and point every site at it. I'm not reusing the RestResultStatus enum because status is assigned as an int, and a plain int constant avoids casts.

The values must stay exactly 1000 and 1001 so that clients see nothing different. A search should confirm that no literal 1000 or 1001 status is left behind. A test should check that both Rev methods still return status 1000 on success, and that the apiError branch is unchanged.